Two GUI tests each build the same 35-message "Big.mbox" fixture with an identical hand-written loop. The generator should live in one place in the shared test helpers, so both tests produce identical input and a change to the fixture format happens once.

The upload test UploadCreatesEveryTickedNodesMessagesAsReadItems builds a StringBuilder loop for messages 1 to 35. Each message gets an mbox "From -" separator, a Bulk sender, a "Bulk i" subject and a "Body i" body, and the text is written to Big.mbox in the copied sample folder. TheLimitedVersionExportsAtMost31MessagesAFolder repeats that loop character for character. I'll add a static WriteBulkMbox(fileName, messages) to the Gui helper class, which already holds CopySample and OpenMailbox. It takes the count as a parameter rather than hard-coding 35, so each test still chooses its size. I'm keeping the exact line text and CRLF endings so both tests parse the same messages as before.

Once the loop moves out, this file no longer uses System.Text, so that using directive goes. The helper spells out System.Text and System.IO in full and doesn't depend on the helper file's usings. While I'm in the helpers, I'll rename Answer_Open_Windows to AnswerOpenWindows to match the naming elsewhere, and update the timer handler that calls it. No new test is needed. The existing upload and export tests should behave as before with the same 35-message input.